In the meter reading event handlers, when an add or update fails in its Before handler, or a delete is refused or throws, the form is unfrozen but the COM reference held in TemporaryForm is never released. The After handler probably does not run to clean up in those cases, so each failed or refused action leaves a form reference hanging. The wanted outcome is that cancelled actions release the form reference just as successful ones do. This matters because leaked SAP UI COM objects build up over a session.

Today the add and update Before handlers freeze TemporaryForm, load and check the document, and on an exception call Freeze(false) and SetBubbleEvent(false, message). On success the form stays frozen, and the comments say the After handler unfreezes it. The add comment says that handler also releases it. On failure the comments say no After event is relied on, so nothing releases the reference TemporaryForm took from businessObjectInfo.CurrentForm. The fix for those two catch blocks is to call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false).

Delete is different. The finally block unfreezes on every path, and the success path still leads on to OnFormDataDeleteAfter, which also unfreezes the form. Releasing there unconditionally would free the object before the After handler is done with the form, so I can't. Instead I track a local cancelled flag. It is set when CanDelete returns false or when the catch block runs, and the finally block releases only when it is set. An exception from Freeze(true) or LoadFromForm also goes through the catch block, so it counts as cancelled.

The same pattern repeats in the sibling meter reading handler files across the document types, and each needs the same edit. A test should check that a failed add or update and a refused or throwing delete each release the form exactly once. A successful delete should not release it in the Before handler. Whether the After handlers release correctly on success still needs a look.